Dragging the ranch's gather action across the animals in the test town does not work the way it does in the game. The ranches that the test setup builds are missing part of their layout data. I want a test to show that gathering across two animals leaves both of them hungry and unlocked, and puts two products into the barn storage.

The test setup seeds two ranch blueprints in a loop, one with milk cows and one with sheep. Each Ranch record gets an ID, type, MaxLivestockQty of 3, exterior, a 6×6 Area, a level limit, a price and a BundleNumber of -1. It never sets PivotOffset. I expect the ranch and livestock placement code reads that offset when it positions the ranch object and its animals. With the value left unset it is probably null, or otherwise not what the controllers expect, so dragging the gather action over the animals fails or misses them. The simplest fix is to give every seeded ranch an explicit zero QuavaRix.Vector2f as its PivotOffset. A non-zero offset would move the layout for no reason, and a null check inside the game code would be the wrong place to patch test data.

Both ranch types pick this up from the same loop, so one change covers them. I still need to confirm that nothing else in the setup reads PivotOffset differently. The new production test enters a rancher's town and drags the gather over both animals. It should check that both become hungry and unlocked, and that the barn count rises by exactly twice the product's Count.